The gray-world balance step sums the red, green and blue channels into variables whose names point at the wrong channels: red goes into one named like green, green into one named like blue, and blue into one named like red. A comment is needed just to explain this, and it is easy to misread which coefficient belongs to which channel. The variables should be named after the channels they actually hold, with the output left exactly the same.

Right now the loop over the 3×3 block around the clicked point adds cl.R into r_g, cl.G into r_b and cl.B into r_r. All three are divided by 9, and coefR, coefG and coefB are computed from r_g, r_b and r_r. So the math is correct: each coefficient does come from its own channel's average. The only problem is the names, which a comment has to paper over. Anyone changing this code, or checking it against the 120/100/80 example in the gray-world comment, has to translate every name in their head. The names also read like some cross-channel ratio, though they are plain sums and then averages.

I could keep the names and swap what each one accumulates so that the g, b and r suffixes line up. But that changes both the loop and the coefficient lines, and the r_ prefix would still say nothing useful. I'd rather rename all three to avg_r, avg_g and avg_b, in R, G, B order, and drop the explanatory comment, since it has nothing left to explain. The averaging, triAvg, the coefficients, the edge-sampling note and the LockBits pass stay as they are. A test should pin down that output is unchanged: a patch averaging R 120, G 100, B 80 should still give coefR ≈ 0.83 and coefB 1.25, with each channel scaled by its own coefficient.